The costing analysis forms have several behaviours that nothing guards today. If an unknown code is typed after an analysis has run, it must be refused and must not be taken for the object analysed before. Switching to a company with fewer hierarchies than the position chosen earlier must fall back to that company's first hierarchy. Double-clicking a quantity column, which sits before the periods, must open no single postings. A group navigator that the user closes as a window must stay closed after drilling down and coming back. Each of these needs a regression test.

This is about tests only. The forms should already behave as described, so I am adding assertions to the existing test methods. Each one reuses the state its method has already built instead of needing a new fixture. I still need to check each expectation against the form code before I rely on it.

The stale-object case matters most because the mistake is silent. After an analysis, going back to the search page leaves the previously analysed object in the form's state. If the user then types an unknown code such as "999" and runs DetailAction, the form could quietly reuse the old object. The test should show that the action runs but the page stays on TVCostingAnalysisForm.SEARCH_PAGE. I want this for the cost centre, cost unit and group searches, since each resolves its code separately. In the method that has just run an analysis, I loop over the current document and then TVCostingAnalysisCostUnitForm and TVCostingAnalysisCCGroupForm. For the last two I close the current document, open the new one, type a valid code ("PA" or "ALL") and run a period first, so that a previous object exists to be wrongly reused.

For the company switch, CompanyWithoutBusinessYearsGivesNoAnalysis is a good home because it already switches companies. I give company 1 a second cost-centre hierarchy "KST2" and add a third company, "Dritte AG", with only "KST3". The user selects hierarchy index 1, then the company combo moves to index 2. The hierarchy combo should then show "KST3" rather than keep an index beyond the new list or end up empty. I need to confirm the store's company order so that index 2 really is "Dritte AG". After that the method goes on to index 1 as before and checks the empty lists.

For the quantity column, the single-postings test ends on the detail grid. I go back twice to the search page. There I pick the second cost/quantity selection, tick WithQuantitiesVCheckBox and run periods 0 to 2. Then I double-click cell [3,1], which should be a quantity column in front of the period columns. The detail grid must stay empty, because mapping that column to a period would open postings that do not belong there. I should check that column 3 is a quantity column under this layout, or the test proves nothing.

For the navigator, the existing test shows that clicking GroupNameBtn a second time disposes it. The new case is the user closing the TFormSelectGroup window directly, which I find through Application.OpenForms. After that I drill down with DetailAction from cell [5,0] and come back with BackAction. If the form tried to show or restore the disposed navigator on the way back, it would probably throw or fail. The test asserts that we land on PERIOD_PAGE. I could also assert that no TFormSelectGroup is open afterwards, which would state "stays closed" more directly; that is worth adding if it holds.

All of this stays inside one test file, with no new helpers. It uses Open, TypeObject, RunPeriod, Click and the grid accessors that are already there.